In the record-import code, the local array that holds a MARC field split on "$" has an unclear name, `sunSplit`. The name does not say that the array holds subfields. This makes the loop that writes each subfield row harder to read and maintain. Rename the variable so its purpose is plain. Behaviour must stay exactly the same.

The method declares `string[] sunSplit` near its other locals. Later, when `srec` contains a "$", it splits `srec` on that character. The loop starts at index 1, so it skips whatever comes before the first delimiter. Any empty piece is replaced with "$$". Each piece is then passed to `createFieldCommand`, with its first character as the subfield code and the rest as the data, and the command is executed. The pieces are MARC subfields, but `sunSplit` does not say so. I'll call the array `sSubfields`, which keeps the `s` prefix used by `srec` and `sfinalRec`.

This is a pure rename inside one method. It covers the declaration and every use in the loop. The split, the start at index 1, the "$$" substitution, the `Substring` calls and the arguments to `createFieldCommand` all stay the same. Nothing outside the method should refer to a local. A compile and one import that contains an empty subfield should show the same stored rows as before.